The CRTOUCH GUI misbehaves in two ways when it turns touch input into mouse actions. While electrode bit 1 stays pressed, a full right click (down and up) goes out on every poll, so holding the electrode floods the desktop with right clicks and keeps reopening context menus. Holding it should produce exactly one right click per press. Separately, the tap-detection tolerance uses the wrong axes: the X window is sized from the vertical resolution and the Y window from the horizontal one. On non-square panels, taps are accepted or rejected too loosely on one axis and too strictly on the other.

In the electrode handling, the branch that tests bit 1 of MemoryMap.ElectrodeStatus.Data reads Cursor.Position into X_CrTouchCoordinate and Y_CrTouchCoordinate. It then calls mouse_event with MOUSEEVENTF_RIGHTDOWN followed by MOUSEEVENTF_RIGHTUP and sets bit 1 of ActionMake. Nothing checks ActionMake first, so every poll that sees the bit still set sends another complete click. The comment openly says ActionMake bit 1 only feeds the display. The bit is already set on press, and there is an else branch for the released state, which probably clears it. That makes ActionMake a natural edge latch.

The fix is to wrap the cursor read and both mouse_event calls in a check that ActionMake bit 1 is still clear. The first poll of a press fires the click and sets the latch, and later polls skip it. I could send the down on press and the up on release, as a real hold would. That would turn the feature into a press-and-hold right button, though, which changes behaviour more than the request asks. One click per press keeps the existing click semantics. I still need to confirm that the else branch really clears bit 1, or a second press would never click. I also update the comment so it says the bit now gates repeats as well as the display.

The tap check compares relative_xcoordinate against MemoryMap.XCoordinate.Data plus or minus VertResolution.Data / 205, and the Y coordinate against HorResolution.Data / 205. The comment states that swap as the intended behaviour, but X is the horizontal axis, so its tolerance should scale with HorResolution, and Y should scale with VertResolution. I swap the two resolutions and rewrite the comment to match. The divisor 205 and the integer division stay as they are, so a 1024 resolution still gives ±4 counts. Square panels behave exactly as before. Only panels where the two resolutions differ see a change.

Tests should hold electrode bit 1 across several polls and assert a single RIGHTDOWN/RIGHTUP pair. They should then release, press again, and expect a second pair. For the tap window, use unequal resolutions and check that a lift offset just inside the horizontal-derived X bound is accepted. An offset just outside it should be rejected, even when it falls within the vertical-derived value, and the same checks apply for Y. The companion file's status-register read, which now fills StatusReg1.Data and reports the right register name, is separate. It doesn't affect this logic.